Importing a CAD document crashes when a PMI entry with a missing id belongs to an instance that has no referenced assembly and no associated part can be found for it. The import should skip that component's PMI entries and carry on, not throw a null reference.

Right now, while walking the PMI entries with missing ids, I resolve the owning component as cadInstance.ReferencedAssembly. If that is null, I fall back to GetAssociatedCadPart with the document, highestPartId and the key. The comment even says the fallback result is used without a null check. When neither source gives a component, owningComponent is null. The inner loop over kvp.Value then uses it to match strings like "(index)", and that probably dereferences it. The result is a crash on documents whose instances have neither an assembly nor a part.

The simplest fix is to `continue` to the next map entry as soon as owningComponent is null, and to update the comment to match. A fuller fix would try to guess an owner. I'm not doing that, because there's nothing sensible to attach the PMI to, and dropping it matches the "missing" nature of these entries. The other entries in the outer loop are still processed as before. A test should build an instance with no assembly and no matching part, and check that the import finishes without throwing and that PMI for valid instances is still linked.